On the department-wise issue page, splitting an item by batch has two faults. The total amount is not updated to match the split lines. The "item already added" check can be skipped when the item's first batch is expired. Adding a batch already on the list should warn and leave the lines unchanged, and the total should match the lines.

In the batch-split path of Indent_DeptWiseIssue, the handler calls SplitItemToDiffBatch, then rebinds RptrDeptIssueTable and formats each row's rate and Itamount. It never recomputes div_amount, so the total goes stale after a split. Inside the split, the duplicate check reads _batch1, _it_code1 and _docno1 from _dt.Rows(j). The loop that skips expired batches by advancing j only runs after that check. So when the first batch row is expired, the check compares against the expired batch, and the batch that actually gets added is never checked against the list. I'll move the expiry-skipping loop ahead of the point where the duplicate-check values are read, so both use the same row. The existing Exit Sub when every remaining row is expired stays as it is.

In the split handler, I'll add up Itamount from dt's rows while formatting the repeater and write the sum to div_amount. A test should add one ordinary line, then split Gauze Swab by batch twice with quantities 30 and 100. It should expect the "Item already added" warning, three lines in total, and div_amount at 195.00.